The `GetIDsOfNames` wrapper on `ITaskFolderCollection` lets the names span and the DISPID span differ in length when one of them is empty. Three names with an empty `rgDispId`, for example, pass a count of 3 to native code that writes DISPIDs through a null pointer. The wrapper should reject any mismatch in lengths.

Right now `GetIDsOfNames` pins `rgszNames` and `rgDispId`. It throws `ArgumentException` only when both spans are non-empty and their lengths differ. The comment calls this intended: three names with an empty `rgDispId` pass a count of 3. But an empty span pins to a null pointer. So the native call gets a count describing names it will look up, plus a null destination for the DISPIDs it must write. One count covers both arrays, so any mismatch is wrong, including one where a side is empty.

The fix is to drop the emptiness guards and compare the lengths directly. I'm not clamping the count to the shorter span, because that would silently drop names. Both spans empty stays allowed and still reaches native code as null. I also need to update the summary and inline comments. Tests should check that three names with an empty `rgDispId` throws, that empty names with non-empty IDs throws, and that equal lengths and both-empty still go through.